The option sheet depends on an external shared `Common` library, and it reads strike prices through a `list_strikePrice` name from that library. The sheet should build on its own. The strike-shading code should read the same strike list that MainControl fills, so that the at-the-money shading matches what the tables show.

This file imports the external `Common` namespace and looks up the incoming price with `list_strikePrice.IndexOf`. It does this in two places, once when shading columns by price and once when handling a quote. The strike list the sheet actually maintains is `MainControl.list_strike`. I am giving OptionSheets its own static `Common` class that passes `list_strike` through to MainControl's list. Once that exists, I can drop the `using Common;` and refer to `list_strike` directly. Both lookups then run against the sheet's own list, and the external dependency goes away.

The behaviour should not change. IndexOf still returns -1 when the price is not a strike, and every column then still takes the "above" shading. Decimal equality is unchanged too. Other files that import `Common`, FastSheets or the Puzzle `Common` and `Services.Market` namespaces need the same cleanup. A test should check that a price equal to a strike in MainControl.list_strike finds the right index, and that a price not in the list gets the all-above shading.